When a side text panel is set to center its text vertically but has no text assigned yet, drawing it throws a null reference exception. An empty centered panel should draw without crashing, the same way an uncentered empty panel does.

Three drawing paths in this panel code share the same vertical-centering step. When m_vAlignCenter is set, each one computes voffset from m_viewableLines minus m_text.Length, halved, times m_font.Height plus 2. That step reads m_text.Length with no check, so a centered panel whose m_text is still null throws before any text is drawn. Uncentered panels probably never reach that dereference on this path, which is why only centered ones fail. The rest of each method may also touch m_text, and I still need to check that it already copes with null.

The smallest fix is to skip centering when there is no text, so voffset stays 0 in all three places. I could set m_text to an empty array instead, but every place that assigns it would need to follow that rule, so a local guard is easier to trust. A test should draw a centered panel with null text in each of the three paths and expect no exception. It should also check that a centered panel with text keeps the same offset as before.